The code that strips the "grown-" prefix from a wood type before looking up a log or plank code is hard to read. In the sawhorse block, the local is called `treeCode`. In the mesh builders it is `wt`, and the fallback lookups use `legacyCode` and `spCode`. None of these names says what the value is. Readers could take `treeCode` for a full asset code, and "legacy" suggests outdated content rather than the upright placed log. The names should be consistent and descriptive, and behaviour must stay exactly the same.

Right now each output helper on `BlockSawhorse` does the same thing: `GetDebarkedLogOutput`, `GetPlankOutput` and the placed-log helper above them. It checks whether `woodType` starts with "grown-" and strips that prefix if so. It then passes the result, stored as `treeCode`, to a `TreeManager` lookup (`GetPlacedLogCode`, `GetDebarkedLogCode` or `GetPlankCode`). The mesh builders in the renderer repeat this with the name `wt`. `BuildSawhorseLogMesh` first tries the "ns" placed log. If that block is missing or has id 0, it falls back to a `legacyCode` lookup, which is just `GetPlacedLogCode` with no orientation, i.e. the upright log. Another file has the same fallback under the name `spCode`. The trouble is naming only. `treeCode` sounds like an `AssetLocation`, `wt` is opaque, and "legacy" wrongly implies deprecated content.

I will rename the stripped value to `baseWood` wherever it appears, which says it is the wood type without the grown variant. The fallback variables become `uprightLogCode`, which is what they actually fetch. I considered pulling the prefix strip into a shared helper, since it is copied five times. But that adds a new member across files, and this pass is meant to be purely cosmetic. A shared helper can come later.

Nothing else should change. The `StartsWith` check, the id-0 "not found" guard, and the GetItem-versus-GetBlock split for planks all stay the same. No test should behave differently. If there is coverage, it should still confirm two things: "grown-oak" and "oak" give identical outputs, and the sawhorse mesh still falls back to the upright log when the "ns" variant does not resolve.